Each play-mode test class (the worktable, shop and house tests) carries its own copy of the same setup and waiting helpers. Each seeds the random state, loads the main screen and dismisses the morning telegram, and each has its own "wait until this is true" loop. The copies have drifted. The poll step differs, one version asserts inside the loop and the others return a flag, and they disagree about the final check on timeout. The worktable tests should use one shared way to start the game and wait on conditions, so that all classes behave the same and new tests don't add another copy.

Today the worktable tests open a form through `Open`. It seeds `Random.InitState(7)`, builds `new Game("main_screen")`, waits half a second, clicks `Telegram/Send`, and then walks to the desk and opens the form. Waiting is done by a private `Until(game, done, seconds)`. It steps `wait 0.2` while the condition is false and the time is under the limit, then calls `Assert.True(done())` itself. The shop tests have a near-identical `Start` and a `Until` that returns a bool on the same 0.2 s step. The house tests have a `Start(seed)` and a `Until` on a 0.1 s step that returns `false` after the loop without asking the condition once more. Three copies with three small behavioural differences is the real problem.

The shared `Game` class is the natural home, since every test already builds one. I'm adding a static `MainScreen(seed = 7)` that does the seed, load, half-second wait and telegram click. I'm also adding an instance `Until(done, seconds)` that polls every 0.1 s and returns `done()` at the end, plus static `Get<T>` and `Text` lookups. In this file `Open` becomes `Game.MainScreen()` followed only by the worktable clicks. The local `Until` goes away.

I'm choosing a bool-returning `Until` over one that asserts internally. The house tests build their action-specific helper on top of it and need the flag. Returning the value keeps the shared helper free of any xunit dependency and leaves the assertion visible at the call site. So every former `Until(game, ..., n)` here becomes `Assert.True(game.Until(..., n))`. The timeouts stay the same: 40, 20, 15, 10, 40, 30, 30 and 40 seconds. The final `return done()` also fixes the house version's edge case. A condition that turns true on the last wait is no longer reported as a failure.

The step changes from 0.2 s to 0.1 s for these tests. The total time budget is the same, but the condition is sampled twice as often. That matters most for the police-search test. Its predicate records `Tenant.CurrentAction.name` into a set as a side effect and finishes once `npc_penalty` has been seen. Finer polling makes it less likely that a short-lived action slips between two samples. The predicate may now be called more times, but adding to a `HashSet` is idempotent, so that is harmless. The conditions that read `Funds.instance.money`, `PoliceCar/Model` and the `FinalScreen/Arrest` activity are pure reads. The police-search test still issues its own `wait 0.5` and `click Telegram/Send` after its setup. I'll leave that flow as it is, though how that game is created probably deserves a look in case it should use the shared starter too.

Alongside this, the shop and house tests drop their own `Get`, `Start` and generic `Until` and switch to `Game.Get`, `Game.MainScreen` and `game.Until`. The house tests keep their action-name wrapper, which now delegates to `game.Until`. Any remaining test class with a similar private starter or poll loop should be moved over too, so the duplication doesn't creep back.

No new test is needed. The existing worktable, shop and house facts pin the behaviour down. They should still reach the same verdicts, money totals, emptied apartments, departing police car and final arrest screen within their unchanged limits. They should also keep asserting that the runner log has no `Exception` (or is empty, in the shop tests). If one of them starts failing on timing, that points to the poll-step change and not to game logic.